The Ebx type files wrap the literal arguments of their meta attributes in explicit casts, such as (ushort)48 for a field offset or (ushort)49, (byte)8 on class meta. The casts add noise to thousands of generated-looking lines, make offsets harder to scan, and are applied unevenly from file to file. The arguments should be written as plain numeric literals everywhere, so that reviewers can compare offsets and flags at a glance. The metadata that reflection reads back (flags, offsets, alignment, sizes) must stay exactly the same.

In this file each EbxFieldMetaAttribute passes its offset as a cast literal, for example (ushort)48, (ushort)64 and (ushort)80 through (ushort)104. The flags (16418 for the Vec3 and Quat fields, 49 for the PointerRef fields), the type argument, the bool and the trailing 0 are already plain. Other files in the same namespace cast more arguments: flags, alignment and size on EbxClassMetaAttribute, the flags and trailing value on EbxFieldMetaAttribute. Some of them write offsets as 48u rather than as a cast. The casts carry no information. Each value is a small compile-time constant that fits its target type, so C# converts it implicitly whether or not the cast is written.

I want to drop only the casts. Every numeric value stays as it is, and so do the type arguments and the HashAttribute and FieldIndexAttribute lines. I considered making offsets uniform as well, rewriting these as 48u to match the other files, or the other way round. That is a separate cosmetic choice and widens the churn, so I'm leaving the u suffixes where they already are. An int literal that fits converts implicitly to ushort, byte or uint alike, so either spelling compiles. The larger values, such as 16418, 16643, 16691 and 26656, all sit below 65535, so they still fit a ushort parameter.

The edge case to check is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor with differing integer parameter types, a bare int literal might bind to a different overload than the cast one did. I still need to look at the attribute definitions to confirm each has a single matching constructor, or that the same one wins. A value outside the parameter's range would fail to compile with or without the cast, since C# also rejects an out-of-range constant in a cast outside an unchecked context. That is acceptable, but a full build should confirm none exist. The same edit has to be applied across the other Ebx files, not just this one, so that the style ends up consistent.

For testing, the compiled metadata should not change. A reflection check on a few representative types should pin that down: read EbxFieldMetaAttribute from NewParentTransModelSpace, ReparentedJoint and NewParentRotModelSpaceOverride here, and EbxClassMetaAttribute from a class elsewhere. Then assert that flags, offsets, types and alignment equal the previous values, such as offset 48 with flags 16418, and offset 104 with type AntAsset. If an existing serialization round-trip test exists, it should keep passing unchanged.